In the numbering command, each element being numbered has to be cast to a Revit Element every time a parameter is read or written: service abbreviation, item number, notes or comments, and mark. This means the element's type is not known where it matters. If anything other than an Element ever reaches that code, the cast yields null and the command fails partway through numbering. I want the elements handled there to be Revit elements throughout, so parameter access is direct and checked when the code is compiled. The numbering results must stay exactly the same.

Inside the per-element numbering block, every parameter lookup goes through `(element as Element).get_Parameter(...)`. That covers `FABRICATION_SERVICE_ABBREVIATION` when `config.AppendServiceAbbreviation` is set. It covers the item number parameter, which is `FABRICATION_PART_ITEM_NUMBER` or `DOOR_NUMBER` depending on `config.IsMep`. It covers the notes parameter, `FABRICATION_PART_NOTES` or `ALL_MODEL_INSTANCE_COMMENTS`, and `ALL_MODEL_MARK` when `config.WriteToMark` is on. The repeated cast tells me the static type of `element` is not `Element`. It is probably declared loosely where the selection or collection is built. An `as` cast that fails returns null, and the next `get_Parameter` call then throws. That failure would happen after some parts have already been written.

I could cast once into a local at the top of the loop, but that keeps the weak typing and only moves the null risk. The better fix is at the source. The collection or loop variable that supplies `element` should be typed as `Element`, and whatever builds it should return elements. Those places live in other parts of the project and need to change with this. Once that is done, the casts here are redundant and the calls become plain `element.get_Parameter(...)`. The compiler then rejects any caller that passes something else.

Nothing else in this block should change. The null and `IsReadOnly` checks still skip missing or locked parameters silently. The `IsMep` choice of built-in parameter stays as it is. Replace-versus-append for the mark and the notes keeps the same string joining. A test should number a mix of MEP fabrication parts and non-MEP elements. It should check that the item number, notes or comments, mark and appended service abbreviation hold the same values as before, and that read-only parameters are still left untouched.